Code that works with T-SQL select bodies and qualified names has to downcast to reach basic members. It writes ((SqlSelectBody)node).FromClause to get the FROM clause, and ((SqlExprName)x.Right).GetName(...) or ((SqlExprName)prefix).GetName(...) to read a name part. The same pattern repeats across many preprocess rules and system-table helpers. It is noisy, and every cast is a possible runtime failure that the compiler cannot check. The wrapper types should expose these members directly, with the right types, so callers can drop the casts and the behaviour stays exactly the same.

The OPENJSON array shred preprocess does several things through casts. In Visit it casts the TSqlSelectBody node to SqlSelectBody to read FromClause. In IsRewritableRead and in the later reference check it casts the right side of a TSqlQualifiedNameExpr, or a TSqlSingleNameExpr prefix, to SqlExprName before calling GetName(NameFormat.Default). The with-schema shred, the STRING_SPLIT outer-apply rule, the system-table helpers and the join-shape code follow the same pattern, the with-schema shred with Default and the others with other NameFormat values. The casts exist because the wrapper types apparently do not surface FromClause and a typed GetName on Right and on the single-name node. That is where the fix belongs.

I will make sure the wrappers expose these members. TSqlSelectBody needs FromClause reachable directly. TSqlQualifiedNameExpr.Right, and the single-name type, need to be typed so that GetName is callable without a cast. Then every call site drops its cast. I could instead add a helper extension that performs the cast once. That would still hide a runtime cast and would leave the types lying about what they hold, so I prefer fixing the declared types. The supporting type changes are in other files, and I still need to check that changing Right's type does not break code that assigns it or pattern-matches on it.

At each site the NameFormat argument must stay the same: Default here, and Unspecified, IdentifierMarkName, Definition, VisualSourceCode, Qualified, Internal or SourceText elsewhere. That keeps the normalization and comparison results identical. Any Right that was not actually a SqlExprName would previously have thrown at the cast. With the typed member, the compiler should rule that case out. The existing tests for the shred and system-table rules should pass unchanged. It is worth checking that delimited and mixed-case qualified references still match their alias and columns.